The game controller plays its own win and lose sounds when a try ends. It does this through two AudioSource fields that have to be wired up in the inspector. If one of them is left empty, ending a level throws at runtime. Sound playback should no longer live in the controller, so the game-over flow stays only about showing the right window and saving progress. Its XML doc comments should also become plain line comments.

Right now HG_Controller exposes soundWin and soundLose under a "Sounds" header. In the game-over branch it calls soundWin.Play() right after activating gameOverWindowWin, and soundLose.Play() after activating gameOverWindowLose. The controller is therefore responsible for level flow and for audio. That split means every scene using it must assign both sources. A missing reference stops the rest of the win branch, including the currentLevel increment and the PlayerPrefs save, because the exception comes before them.

I am taking the audio out of the controller completely rather than null-guarding the two calls. A guard would keep the inspector dependency and the mixed responsibility. Win and lose feedback probably belongs with the game-over windows themselves, for example playing on enable, or with a separate audio component. That needs a look elsewhere in the project, and scenes that had sources assigned to these fields will lose those references and need rewiring there. Anything else that reads soundWin or soundLose also has to be checked, since the fields disappear. The remaining flow stays as it is: the window activation, currentLevel++ and the "HG_Controller_CurrentLevel" save on a win, and only the lose window on a loss. While touching the file, I am turning the summary doc comments on the class, ReadyLevel and LineDrawn into plain // comments and shortening the ReadyLevel one.

A test should end a level with a win and check that the win window is active, currentLevel went up by one and the pref was written. A loss should activate only the lose window. Neither case should require any audio reference to be assigned.